The script parser misreads data files whose line endings differ from the platform's newline. A file saved with LF endings on Windows, for example, is split into too few, overly long lines. Also, when a file ends on a "#" or "|" line rather than a data line, its last table definition is silently lost. Files should parse the same whatever their line endings, and every definition should be kept.

Right now the input is split only on Environment.NewLine with empty entries removed. A file whose endings don't match the running platform therefore yields fewer, longer lines, and the "#"/"|"/data classification breaks. I want to split on "\n" and drop any "\r" just before it. That covers both CRLF and LF files regardless of platform. I'll put this in a GetLines string extension. The extension has to be written elsewhere, probably alongside the other string helpers. Blank lines and "-" lines are still filtered by the existing Where, so any empty entries the new split leaves behind don't matter.

The second problem is the end-of-input save. The current definition is only added inside the data-line branch, when the queue turns out to be empty. So a file ending on a "#" or "|" line never saves its last definition. I'll drop that check and add current once, after the loop, whenever it isn't null. That also covers an empty file. A definition with no column line is then caught by the existing missingColumnDefLine check instead of being dropped without notice.

Tests should cover CRLF and LF input giving the same result, and a file ending on a column-def line with no data lines still producing that definition.